When problems are copied, the code that joins each problem's option texts stores them in a local variable called `score`. It holds option content, not a score, which misleads anyone reading or changing this path. The name should match the data, with the saved Options value unchanged.

For each row in the first table, the code selects the matching rows from the second table by ProblemID. It joins their Content values with "@@##" into one string and places that string in the last parameter slot as @Options. The local holding that text is named `score`. Nothing in this block deals with scores, so the name probably comes from a similar loop and now suggests the wrong column. That makes it easy to bind the value to the wrong parameter later. I am renaming it to `options` so it matches both the @Options parameter and the comment above it. I am not restructuring the join, for example with string.Join over a projection. A pure rename keeps the behaviour exactly the same and keeps the change easy to review.

The edge cases stay as they are. With no matching rows the value is an empty string, and with one row there is no separator. The variable is local to this block, so nothing else needs to change. A test should check three things: a problem with options A, B and C saves "A@@##B@@##C", a problem with one option saves it with no separator, and a problem with none saves an empty Options value.